The UI window setup code builds every label colour as `new Color32((byte)255, (byte)167, (byte)0, (byte)255)`. Each channel literal carries an explicit byte cast. The casts do nothing, because constant integer literals from 0 to 255 already convert to byte implicitly. They make each colour line long, noisy and hard to compare by eye, and the style differs little from file to file. The goal is to write these colours as plain channel values such as `new Color32(255, 167, 0, 255)` across the UI code. Every rendered colour, shadow and layout must stay exactly as it is today.

Right now this window sets content_color and shadow_color for four labels: m_label_title, m_label_upper_description, m_label_lower_description and m_label_rewards. Each is set through a Color32 constructor that casts all four integer literals to byte. The title uses an orange of 255, 167, 0, 255. The other content colours are opaque white. Every shadow colour is opaque black. The font name, font size, shadow offset and layout rules set alongside these calls stay as they are.

The casts exist only for show. C# allows an implicit constant-expression conversion from an int literal to byte whenever the value fits in 0 to 255. Every channel value used here is 0, 167 or 255, so it fits. Dropping the casts makes the compiler resolve to the same Color32(byte, byte, byte, byte) constructor and produce identical constant values. There is no overload ambiguity to worry about, because Color32 has no int-taking constructor. The cleanup holds only for literals. If a channel were ever computed from an int variable, the cast would still be needed, and it should stay wherever that happens. Every occurrence in this file is a literal.

I could add a small helper or named colour constants for "opaque white" and "opaque black" instead. That would be a wider design change, and it would break up how each label's settings read as one self-contained block. The sibling UI files follow the same setter pattern, so keeping the constructor inline and only removing the casts is the minimal change. It touches formatting alone.

The same pattern appears in the other window and widget classes: the championship window, the column-header labels, the key badge with its white shadow, and the button title. Those get the same treatment so the codebase stays consistent. Further files probably need the identical edit and are worth a search for `(byte)` inside Color32 constructors. Behaviour is unchanged, so there is no new test to write. A check should confirm the project still compiles and, ideally, that a screenshot or spot check of the title colour (255, 167, 0) and the black drop shadows looks the same as before.